The reroll test grants the Unsatisfactory long bar's charge by calling the upgrade system directly. That skips the way a player actually gets it, which is buying the bar at its vendor. The test should earn the charge by buying it in the lobby vendor UI and still prove the reroll spends it.

Today the test sets Bing to 2 and calls LongBarSystem.Instance.TryUpgrade(Start.Data.BarReroll, 1). It then waits two frames before clicking the perk card's Reroll button. That checks that the charge is spent but not that buying the bar grants it. With long bars now wired to real nodes in the data setup, and Unsatisfactory given one charge per level through BarLogic, I want the charge to come from the purchase path. I replace the direct call with input: walk left to the long-bar vendor ("hold A 126"), click "Plus 0" (Unsatisfactory is its first bar), then walk back right. The walk back probably matters so the card can be clicked again.

Unsatisfactory is open from the start, so no PayToUnlock click is needed. Before checking the buff, I assert that Bing drops to 0, which pins that the purchase really went through and spent the 2. The extra "wait 2" before the reroll click is no longer needed, because the walk back already waits 60 frames. The later assertions stay as they are: the card leaves onSale, becomes an Item, and the buff is gone.